Fiducial point numbers with three digits are read wrongly: a point named "PF123" comes back as 12, for both the first and the second point. The full number after "PF" should be read so that points are identified correctly.

Right now both places that parse the fiducial number, for Fiduciale1 and Fiduciale2, build sNumFidu from exactly two characters of tmp[0], at index 2 and index 3. The existing comment even says so: "PF123" reads back as 12. The third digit is silently dropped, so a different point is identified. A name with only one digit after "PF" probably fails too, because index 3 does not exist.

I take everything after the two-letter prefix with Substring(2) and hand it to Convert.ToInt32. That covers one, two and three digits the same way, with no need to count characters. The fix has to go in both spots, and the comment on the first one has to change to match. The sheet number logic stays as it is. If anything other than digits follows "PF", Convert.ToInt32 will now see it and throw, where before it was cut off. Tests should check that "PF123" gives 123 and "PF12" gives 12 for both points, and probably that a single-digit name parses.